The XML doc comment on SelectedRow in frmBudgetChild has ragged line wrapping: some lines run long and others break early. The text should be rewrapped to an even width, with the wording and meaning unchanged. That keeps it readable in the editor and consistent with the neighbouring comments.

The summary on SelectedRow describes the getter and the setter. The getter returns the first selection's row, or the parked selection's, or -1 when there is none. The setter ignores values outside the grid, scrolls only when the row lies outside the visible span, selects that one row, and then parks the selection in mSavedSelections with a fresh mSelections. That is the same state DGV_LostFocus leaves, so DGV_GotFocus restores it. The wording is fine. The problem is that the second line runs past the width the others keep and the following lines break short. That probably happened from edits made without re-flowing the paragraph.

I am only re-flowing the words so each line fills to a consistent width. I am not rephrasing, because the text matches the behaviour, and the sibling SelectedRow summary in frmAccountChild gets the same treatment. The code itself does not change. Nothing needs a test beyond confirming the project still builds and the XML doc stays well-formed.